The light-theme control factory sets font sizes as bare numbers (11, 12, 13, 15) scattered across the buttons, dropdown headers, menu rows, section labels, card titles and badges. Nothing says which size is "body" and which is "caption", so the type scale can drift when someone adds a control or adjusts one size. I want every text size in these controls to come from the light theme's single definition of its type scale, next to its colours. Nothing on screen should look different afterwards. This is a readability and consistency cleanup only.

Right now `LightControls` hard-codes `FontSize` on each element it builds. The three button factories, the dropdown title and trailing text, the menu row title and check mark, and the card description all use 13. The dropdown's "⌃" glyph and the badge text use 12. Menu row subtitles and `CreateSectionLabel` use 11. The card title uses 15. Most colours in the same initializers already come from `GartetixLightTheme` (`Accent`, `TextPrimary`, `TextSecondary`, `TextTertiary`, `Border`), but the numbers bypass the theme.

This is a naming problem, not a bug. A reader sees "13" and has to guess whether it is the same 13 as in the neighbouring factory or one that happens to match. The other renames in this pass are similar: `_saveFrame` becomes `_saveFrameTimer`, `_saveText` becomes `_saveTextTimer`, `percent` becomes `fraction`, and `With`'s misleading parameter names give way to `uiChange`, `lastChangedFrame` and `keepUnsetValues`. All of them aim for names that say what a value is.

I will give the scale four roles on `GartetixLightTheme`. `FontSizeSmall` is 11, `FontSizeCaption` is 12, `FontSizeBody` is 13 and `FontSizeSubtitle` is 15. If the theme class doesn't already expose these, I add them alongside the brushes. They should be `double`, because `FontSize` is a double, so no conversion creeps in. I considered resource-dictionary keys looked up with `DynamicResource`, which is the more usual WPF approach. But this file builds everything in code against static theme members, and matching that pattern keeps the call sites uniform. Live theme switching isn't part of this task.

The mapping has to preserve every current value exactly, so I go by number, not by what the element "feels" like. The "⌃" glyph and the badge were 12, so they become Caption even though the badge is a tag rather than a caption. The check mark was 13, so it becomes Body. `LineHeight = 20` on the card description, the `MaxWidth = 240` limits and the margins are spacing, not type scale, so I leave them as they are. Moving them would widen the scope. A 13-pixel body with a 20 line height still works after the change, because the values don't move.

Other parts of the project probably still carry literal font sizes. The notes window has its own `_fontSize` with smaller and larger controls, but that size is user-adjustable and should not be tied to the theme constants. I still need to look through the rest of this file and the sibling dark or HUD control factories for stray literals. Those files are follow-ups unless they already share this theme class.

A test should pin the constants to 11, 12, 13 and 15, so that a later "tweak" to the scale is a deliberate, visible change. It should also build each factory's output and assert that the relevant `TextBlock` or control `FontSize` equals the matching constant. At minimum that covers a primary button, a menu row with and without a subtitle, a section label, a card's title and description, and a badge. That keeps both the role mapping and the rendered sizes from silently drifting.